In the user preferences form, the block time display setting comes out backwards. Choosing the option meant for hours:minutes shows decimal tenths of hours on the main form's block time field, and the other option shows hours:minutes. Each choice should produce the format it names.

Right now, when Option3 is checked, the code appends "0" to the preference string and sets frmMain.tbtBlock.TimeDisplayFormat to HOURSTENTHS. Otherwise it appends "1" and sets HHHmm. The format follows the opposite radio button from the one the user picked. The smallest fix is to swap the two format constants and leave the "0"/"1" characters where they are. That keeps the meaning of saved preference strings stable, so stored settings still map to the same radio button. I could instead flip the characters or the Option3 test, but that would change the meaning of what is already saved.

I still need to check the code that reads the stored preference and applies it at startup. It should map "0" to HHHmm the same way, or the fix only holds until the next restart. A test should confirm that checking Option3 gives HHHmm, the other choice gives HOURSTENTHS, and that reloading the saved string restores the same format.